The void limit calculation caps extra limit with a hard-coded 3, separate from the combat rules' base limit. If the maximum total limit in the rules changes, this cap silently disagrees. The cap should follow the rules' maximum so the two stay consistent.

Right now the profile builds `limit` as `VoidCombatRules.BaseLimit` plus the truncated extra limit. That extra is the stat plus the crown roll, floored at 0 and capped at a literal 3f. The comment's example gives a total of 5 from an extra of 2. The 3 is really "how far above base the limit may go", but it is written as a magic number. Anyone who tunes the base or maximum in `VoidCombatRules` has to remember this spot too. I want the cap expressed as `VoidCombatRules.HardLimit - VoidCombatRules.BaseLimit`, so the total can never exceed the hard limit.

This assumes `HardLimit` exists and that `HardLimit - BaseLimit` equals 3 today, which I still need to check, so behaviour is unchanged. If HardLimit were ever below BaseLimit, the cap would go negative and the result would drop below base. That is probably worth guarding against or at least asserting. The comment's "0..3" wording may need updating. A test should pin that large stat values yield exactly `HardLimit`, and that negative values yield `BaseLimit`.